The slider component keeps a mouse-down flag, but it does nothing useful. OnMouseDown sets the flag and then tests it on the very next line, so the test is always true. OnMouseUp clears the flag, and nothing else ever reads it. Anyone reading the code might think that clicking or dragging depends on this state, when it does not. The slider should behave exactly as it does now: a click jumps the value to the clicked position and raises the value-changed event. The dead state should be gone.

In OnMouseDown, the code sets isMouseDown to true and then immediately checks `if (isMouseDown)`, so the guarded block always runs. That block does the real work. It gets the adjusted bounds, then works out a percentage from the local X position. To do that it subtracts half the thumb width and the left thickness, divides by the rail width, and clamps the result to 0..1. It then sets Value and raises OnValueChanged with the old value and the new one. Besides calling base.OnMouseUp, OnMouseUp only clears the flag. Within these members, nothing else reads the field. I still need to look at OnMouseMove and the rest of the class to confirm the field is unused before I delete it.

My plan is to remove the field completely and unwrap the block, not to turn the flag into real drag tracking. Thumb dragging already goes through OnThumbDragged. Giving isMouseDown a new meaning would change behaviour, and the goal here is cleanup. OnMouseUp becomes just a call to base.OnMouseUp. I keep it as an override for now, although it could probably go too.

The behaviour must stay the same. That includes the ordering where oldValue is captured before the clamping Value setter runs, so listeners see the true before and after values. A test should click before the rail start, past the rail end, and at the middle. It should check that Value becomes minimum, maximum, and the midpoint, and that each click raises ValueChanged with the correct old and new values.